The using aliases in the report document builder are misleading and cluttered. One alias has a Word prefix but points at the Spreadsheet horizontal-alignment enum. Others look unused, or only rename a Wordprocessing type the code could name directly. The drawing helper file also uses an unclear alias for the Wordprocessing drawing namespace. I want the imports cut down to what is actually used, with names that match the types they refer to, so nobody picks the wrong namespace by mistake. Generated documents must stay exactly the same.

This file builds the report body. It makes each section a Word table whose width is 5000 in Pct units, which is 100% of the text width, with nil borders. It appends that table after the styled section title. Both the table creation in the builder and the local in the section loop are typed as SimpleTable. That name is only an alias for DocumentFormat.OpenXml.Wordprocessing.Table, so it adds a layer of indirection for nothing. The alias list has worse problems too. WordHorizontalAlignmentValues resolves to DocumentFormat.OpenXml.Spreadsheet.HorizontalAlignmentValues, which is a trap for anyone writing Word paragraph code. OpenColor and SimpleDataTable look like leftovers.

I plan to delete those four aliases and write Table directly in the two places that use SimpleTable. Keeping SimpleTable and fixing only the bad alias would be the smaller change, but it would leave two names for one type. Before I drop the aliases I need to search the file for any remaining use of WordHorizontalAlignmentValues, OpenColor or SimpleDataTable. I also need to confirm that the bare name Table resolves to the Wordprocessing type and not to something ambiguous from another imported namespace. The file already aliases TableRow and Text, so it is probably importing names with care here. The change should leave the table properties, borders and append logic untouched.

In the drawing helper I will rename DocB to DW, the usual alias for DocumentFormat.OpenXml.Drawing.Wordprocessing, and update every Inline, Extent, EffectExtent, DocProperties and NonVisualGraphicFrameDrawingProperties reference. The main check is that the project compiles. A test that compares document XML from before and after, covering the full-width borderless section table and the inline images, would confirm that the output has not changed.